When a contact is linked to more than one company, ContactUpdate can return the wrong link. The details it hands back may belong to another company the contact is linked to. Callers should get back the link they just updated, with its new role.

After ContactUpdate applies the change inside the relationship callback, it builds its result by calling CompanyRelationContactDetails with only the contact id captured in the callback. That query filters on SrvNawCompanyFields.FkSrvNaw and takes FirstOrDefault. A contact with several company links therefore matches several rows, and the returned model can be an untouched link, such as the one still holding role "First", rather than the one just changed. The stored data is correct. Only the returned model is wrong.

I want to narrow the lookup to the updated link. I'll give CompanyRelationContactDetails an optional fkSrvNawRelated that, when present, also filters on the company-link Id. ContactUpdate can then pass model.FkSrvNawRelated. Keeping the parameter optional leaves other callers alone, and the result stays null when the callback does not run. The existing organisation test links one contact to two companies, so it can assert that the returned model's FkSrvNawRelated and Role equal the link it sent and "Changed".